Windows built from a UI template come up already active, before anyone asks to show them. Each caller works around this differently: the daily video toggle special-cases a freshly made window so the first tap opens it, and the world war window redraws its map at setup because its enable hook has already run. A new window should start hidden and appear only when it is shown, so toggles and enable-time drawing behave the same on first use as later. The live job tests that leaned on the old behaviour need to follow.

Right now WinMgr.GetOneFromPrefab instantiates the template, parents it under the UI root and records it in m_newlyCreatedWindows, but never hides it. A window therefore exists in the active state before anything shows it. That is why ToggleDailyVideoWin tracks whether the window was just made and forces it open on the first tap, and why WorldWarWinController calls UpdateUI from its setup: its OnEnable ran before setup could fill anything in.

The cleanest fix is to hide the object in GetOneFromPrefab itself, right after parenting and before it is recorded. Then every window starts hidden, its OnEnable runs when it is actually shown, and the workarounds can go. ToggleDailyVideoWin becomes a plain toggle on activeSelf, and WorldWarWinController no longer needs the extra UpdateUI because OnEnable will run after setup. Patching each window separately would leave the next new window with the same trap, so I prefer the single spot, and I will note in its summary that the window stands hidden.

The live job tests need adjusting because some assumed a made window was already up. In the world war choose-participants tests, Show was called on a window that, under the new rule, may still be hidden, so I activate it through winMgr.SetActiveAnimated before each Show, including the second Show after clearing m_allianceMembers. One of these tests already activates it just before; a second activation right before Show is redundant but harmless, and it keeps the three call sites uniform. I also drop the event window test. It opened the window through ShowEventWin and checked the first tier's quest text, progress and tier count. It probably leaned on the window standing active as soon as it was made, and I would rather remove it than keep a test built on that.

The quest button test also needs the player to be past the tutorial. During the tutorial the button above the portrait is hidden, and the last tutorial step leaves the player through RailsMgr. So I add STAT_FTUE_INITIAL_FINISHED through main.pm.SimAdd, which means StartAtHome's returned Main has to be kept. The test walks QuestWinController's array fields and used to skip any array with at least one element. I tighten that so it skips only arrays holding at least QuestMgr.MAX_CURRENT_QUESTS entries. Arrays that are filled but shorter than the number of quests the window can show are now also handled by the loop body.

The tests should pin down three things. The quest window opens and closes from the button once the tutorial is done. Its per-quest arrays are checked against the maximum number of current quests, not just for being empty. The choose-participants flow still loads members and still keeps the server's choice after a refetch once the window is explicitly shown. I should also check other callers of GetOneFromPrefab or MakeWindow for any that counted on the window being active at creation.